Each enemy script (Boss1, Guai2 through Guai6) repeats the same code for two things: the upward knock-back step, and the death-time raycast that decides where gold and crystals drop. The local variables in that code have different meaningless names in every file, such as pp/ppp, po/po6, temp1/temp2, heOut, npc and target. This makes it hard to compare the scripts side by side or spot where one differs. The variables should use the same descriptive names in all enemy scripts. Game behaviour must stay exactly the same.

In Boss1, the knock-back branch (case 2) appears in two switch statements. Each one computes 0.2*(0.1+WLevel*levelWEffect), caps it at 0.4, moves the boss up by that amount and shrinks curScale in proportion to it. The local holding the amount is called target. That name wrongly suggests a destination, when it is really a step distance. Guai6 has the same logic with a 0.4 factor and a 0.8 cap, and its local is called temp. I'm giving both the same name, juli, so a reader sees right away that the two branches are the same idea with different constants. In the death path, Boss1 uses pp for the screen projection from the first camera and ppp for the raycast hit from the third camera. I'm renaming these to screenPos and hitPoint. Guai2, Guai4, Guai5 and Guai6 get the same names for their equivalents, and Guai3 gets screenPos.

This is a rename only. I'm not pulling the shared logic into a common helper or base class, even though the repetition invites it. Each script differs slightly. Guai2 loads its prefabs from Resources and only drops a crystal when isCrystal is set. Guai5 starts hitPoint as an empty vector up front. Guai3 already uses hit as the name of its Vector3. Merging these would change structure and risk changing behaviour. Consistent names are the cheap first step and make such a refactor easier to judge later.

Scoping needs a check. Each case 2 block declares its own juli, as target was before, so the two declarations in Boss1 should not clash. I still need to confirm that none of the new names clashes with a field or another local in the same method. In Guai3 I'm leaving the Vector3 hit as it is, because hitPoint would mean more reshuffling there. The existing comments describing the 0.4 cap and the layer-14 check stay correct, since the numbers don't change. I'm also tidying the blood-ratio locals in Guai6 (tt) and Guai3 (z) while I'm there.

A test should confirm nothing changed. The boss should move by the same capped step, and the clamp to 0.4 should still apply. Loot should still spawn only when the raycast hits layer 14 within 50 units. Compiling all the touched scripts is the main check.